When the items collection changes and an item that appears more than once is being mapped to its container, the container-mapping code can throw a KeyNotFoundException. This happens when a container at the relevant position has no entry in the item map yet. The mapping should tolerate containers that are not yet mapped and place the item correctly instead of crashing.

In the ComponentArt.Silverlight.UI.Utils code that tracks containers in progress, when map.Index is still ContainerInWorks.UninitializedIndex I check whether the container already at realIndex maps to the same item. If it does, the case is probably a "Change" rather than an "Add", so I scan later positions in Items for the same item whose container slot is missing or maps to something else. Both checks index MapContainerItem with the container directly. The dictionary indexer throws when a container in ItemContainers has no entry yet, which can happen while containers are still being generated. That is the crash.

The fix is to test ContainsKey before using the indexer in both places. In the first condition, an unmapped container means it cannot map to this item, so the "Change" branch is skipped. In the loop, an unmapped container counts as a free slot and becomes the target, the same as a missing slot or one mapped elsewhere. TryGetValue would avoid a second lookup, but the guarded form keeps the condition short-circuited and easy to read next to the count check. A test should build a list with a duplicated item where some containers are not yet mapped, trigger the change, and check that no exception occurs and that the later unmapped slot gets the item.